Reassigning a patient's token number to a doctor goes wrong when an older day's visit with that doctor already holds the requested number. The clash check and the lookup of the row holding that token should count only today's visits, because token numbers restart every day. Today a free number can be refused because of an old record, and an old row could be touched.

The token-change handler first counts rows in his_revenue_daily_revenue_op_report where DOCTOR matches @DoctorName and TokenNo matches @NewTokenNo. If that count is at least 1, it fetches the id of the row holding that token, probably so it can swap or otherwise handle that row. Neither query filters by date. The table keeps many days of visits, and token numbers are only unique within a day, so a row from yesterday with the same doctor and token counts as a clash. I add a CURRENTDATE=(Select curdate()) condition to both queries. Doing it in SQL keeps the server's date and the stored date in one frame, unlike passing a date in from C#.

Both queries need the filter. If only the count had it, the id lookup could still pick an old row. I still need to check whether later steps that update the found row need the same filter. The test should move another day's row onto the target token. For doctor T13 Dr L, with TokenNo 3 and NewTokenNo 4, it should assert that ReturnStatus is -1. It should also assert that T13-L1 keeps token 3 and T13-L5 keeps 4, so the old row is left alone.